The ICustomTypeDescriptor methods in this class each store the TypeDescriptor result in a local variable named result and then return it. This applies to GetAttributes, GetClassName, GetComponentName, GetDefaultEvent, GetDefaultProperty, both GetEvents overloads, GetConverter and GetEditor. The extra variable adds noise and makes these one-line pass-throughs harder to scan. I want each of these methods to return the TypeDescriptor call directly. Behaviour, signatures and the arguments passed must stay exactly as they are, so the property grid keeps working unchanged.

Every one of these descriptor methods follows the same shape. It calls the matching static TypeDescriptor method with this, any extra argument such as attributes or editorBaseType, and true for noCustomTypeDesc. It assigns the result to a typed local and then returns that local. The local is never read anywhere else or changed, so it carries no meaning. It is purely ceremonial and makes nine trivial delegations look heavier than they are.

My plan is to collapse each method to a single return of the TypeDescriptor call. I keep the argument lists identical, including the trailing true. That flag matters because it stops TypeDescriptor from calling back into this object's own ICustomTypeDescriptor implementation, and without it these methods would recurse. I considered going further and converting them to expression-bodied members. I decided against it because the surrounding methods, such as GetProperties, use block bodies and I want the style to stay consistent inside the class. I also leave GetProperties and the methods after the summary comments alone. They probably hold real filtering logic and deserve their own look.

There are no edge cases in the logic, since the returned values, including possible nulls from GetDefaultEvent or GetEditor, pass through unchanged. Nothing outside this file needs to change because the public signatures stay the same. No new test is needed for a refactor like this. Any existing check that binds the object to a PropertyGrid, or asserts the class name and converter, should still pass as is. The types the TypeDescriptor calls return match the declared return types.